The PeriodType enum in AccuralAndResetPeriodType has several alias names for the same values (SemiMonthly, Semimonthly, BiMonthly, and all-caps WEEKLY, SEMIMONTHLY, MONTHLY, YEARLY). Callers use them inconsistently, and "BiMonthly" is misleading for a twice-a-month period. I want one name per value.

Today PeriodType defines No, Weekly, SemiMonthly, Monthly and Yearly with values 0 to 4. It also defines aliases that all resolve to those same numbers. Because of this, one value shows up under several spellings across the code. The data generator switches on WEEKLY, SEMIMONTHLY, MONTHLY and YEARLY. A UI validation compares against BiMonthly. Another helper uses SemiMonthly. These are the same value, but a reader can't tell that, and BiMonthly suggests "every two months". Aliases also make Enum.GetName and ToString ambiguous, and that could matter wherever names get displayed or parsed.

I'm keeping a single member per value and calling the twice-a-month one Semimonthly. The data generator already matches the lowercase string "semimonthly", so this spelling fits. The numeric values stay the same, so stored integers such as DefaultAccrueType are not affected. AllPeriodType needs updating, and every reference to a removed alias has to move to the canonical name. The compiler will catch any missed reference. The other projects that reference these names probably need a search too. A test should check that AllPeriodType still returns the four non-No values in order, and that each member's name and integer pair is unique.